When a price list import is simulated, the simulation rows need two fixes against the product master. A row with no description should take the product's description. A row whose description differs from the product's should be flagged as modified, so the product is updated when the import is confirmed. These two steps should run through the layer's enum-driven SQL command builder, keyed by the table name of the simulation rows.

The import routine runs two commands after it refreshes the simulation table. Today it passes ListinoDataLayer.SQL_… constants to dl.GetSqlStringCommand, along with the temp table name. The command builder switches on SqlCommand values, and its default case returns string.Empty. So moving the caller to new enum members only works if the builder also has matching cases. Otherwise the caller would run an empty command with no error. I add two enum members and two cases. Both cases are UPDATE … FROM statements that join the temp table to MAGAnagraficaArticoli on CodArt. Whether the old constants still exist or are used elsewhere still needs a look.

For the comparisons I wrap each compared description in CAST(… AS VARCHAR(MAX)) inside ISNULL(…, ''). The column is probably a text-like type that cannot be compared directly. This also makes NULL and empty count as the same value. Order matters. The fill runs first, so a filled row then equals the master and is not flagged. The inner join leaves rows whose CodArt is not in the master untouched. Those are the new products, which go through the registry-insertion helper instead.

Tests should check four cases: an empty description takes the master's and is not flagged; a different description sets Modificato = 1; NULL against empty is not flagged; and an unknown CodArt is left unchanged.